The hit scripts Hit_Head, Hit_Body and Hit_Normal never read the current level number when they start up, so level-specific hit behaviour is wrong. Also, a body shot plays the head-shot animation. Level setup should run when a part loads, and body hits should play their own animation. The example harness should exercise this the way the engine would.

Each of the three hit scripts reads `lvlNo` from `PlayerPrefs.GetInt("LevelNo")` inside a private method named `start`. That lowercase name is not the `Start` lifecycle method, so the engine never calls it and `lvlNo` keeps its default value. I am renaming it to `Start` in all three scripts. While in Hit_Body, I am also changing its else-branch to play "bodyshot" instead of "headshot".

The example Scene builds each part with `AddComponent<T>()` and sets `RootObject`, but then only calls `OnHit`. It never calls `Start`, so the harness would hide whether the rename worked. Since `Start` is private and not part of a shared base contract, I am looking it up by reflection with Instance|NonPublic and invoking it right after `RootObject` is assigned, mirroring the engine. The lookup probably returns null and throws for any part type that lacks a private `Start`, so every script the harness adds needs one. A test should check that `lvlNo` reflects the stored LevelNo, and that a body hit on the Hit_Body path plays "bodyshot".